The `ObjectType.KeypadButton` enum member is being renamed to `ObjectType.Button` to fit the general, device-neutral button naming. Every place that switches on, compares against, or lists this object type has to use the new name so that button objects still sync, load, and resolve their parents.

In this file, the syncer factory maps each `ObjectType` to its syncer. Keypad buttons go to `KeypadButtonSyncer` through the `ObjectType.KeypadButton` arm. Once the enum member is called `ObjectType.Button`, that arm no longer compiles. I only want the case label to use the new name. `KeypadButtonSyncer` and the domain class `KeypadButton` keep their names, because this rename covers the enum value only, not the classes behind it. Renaming those classes too would make the change much larger and would mix two concerns.

The same swap has to happen wherever the enum appears. That includes the ordered sync type list, the mock object factories and their `ParentObjectTypeList` overrides, the `GetAncestorObject` calls, the load-type lists, the child-loading switches, and the transfer details handler. I should also check for any stored or serialized form of the type, whether by name or by number. If the enum's numeric value stays the same, persisted data is probably unaffected. A test should confirm that asking the factory for `ObjectType.Button` still returns a `KeypadButtonSyncer`.